The PDF417 control's property-changed events fire too early. When code sets a property such as DataToEncode, ErrorCorrectionLevel, DataColumns or any MacroPDF field, the matching XChanged event is raised before the new value is stored. A handler that reads the property back gets the previous value. That is the opposite of what WinForms users expect, and it makes handlers that re-render, validate or persist settings act on stale data. Every changed event on this control that belongs to a property should be raised only after the new value is in place, so handlers see it.

Today every setter in the PDF417 control except BackColor and ForeColor follows the same shape. It compares the incoming value with the matching writer field (jv, jw, jx and so on up to ku), calls the OnXChanged method, then assigns the field, and for most properties then calls Invalidate. The comment on DataToEncode states this outright: the event fires before the text is stored, so a handler reading DataToEncode sees the old value. The comment also says every setter except BackColor and ForeColor uses that raise-then-store order. FreezeEncode carries its own comment saying handlers still see the old freeze state.

The cause is simply the order of two statements in each setter. Nothing else is needed to fix it. The inequality guard stays as is, so setting an equal value still raises nothing and does not repaint. The Invalidate calls stay where they are. JPEGQuality still skips Invalidate, because its value does not change the symbol on screen. FreezeEncode still repaints only when freeze is turned off. The only difference is that OnXChanged now runs after the assignment and before Invalidate.

I could have passed the old value to handlers in a custom EventArgs, or added a separate "Changing" event. Both would change the public event signatures, and neither matches how .NET's own XChanged events behave. Moving the raise after the store is the smallest fix and the conventional one. It also removes the need to explain a surprise in comments. I will rewrite the DataToEncode and FreezeEncode comments to say store-then-raise, and to say handlers see the new value. The other comments, about no range checks, macro fields being kept, and rows not being checked against columns, stay accurate and stay put.

There is one edge case. A handler that sets the same property again inside its own handler now sees the new value, so the guard stops the reentrant loop sooner than before. That is fine. Another point: a handler that throws now leaves the new value stored, where before the assignment never happened. I think that is the right outcome, since the value was accepted. BackColor and ForeColor are not part of this reorder. I have not checked what order they use, and the test should tell me whether they need the same treatment.

The DataMatrix and linear Barcode controls have the same pattern and need the same reorder. In DataMatrix, MatrixFormatChanged already fires after the store, and it should still fire after the property's own event. The Barcode control's OnBarTextChanged doc comment describes the timing and has to be updated too. BarType is a special case there. It is compared against fg().uf but stored through engine.ud, so the event needs to go after that store.

The test should cover all three control types. It should use reflection over each declared public event named after a writable property plus "Changed". For each one it should produce a different value that fits the property type, attach a handler that reads the property, set it, and assert that the handler saw the new value. It should also count how many events it checked, so an empty match set cannot pass by accident. For string properties, appending a character guarantees the value differs. Enums and numbers need a value that is actually different, and numeric properties might clamp, so any failure there needs a look before blaming the order.